The test project finds the site folder (003_TalveNor/src) in several separate places. Most helpers walk up from the test binaries' folder. The report tests instead assume a fixed number of parent folders. These copies can drift apart. The fixed-depth one breaks as soon as the build output folder sits at a different depth. Test files under XMLData, UploadDocuments and Image should all resolve through one shared lookup, so every test agrees on where the site is, whatever the output layout.

Right now this test class has its own private SitePath. It starts at AppDomain.CurrentDomain.BaseDirectory and climbs until it finds 003_TalveNor/src, then joins the given parts onto that folder. Another test class has a near copy named XmlData that adds "XMLData" itself. A third has an internal XmlDataPath that a cleanup helper elsewhere reaches into. The SiteFixture constructor repeats the same walk to find where to start Xsp4Host. ReportTests does something different: it builds SiteRoot from BaseDirectory plus three ".." segments and "src". That only works if the output folder sits at exactly that depth, and it never names 003_TalveNor.

I want one public static SitePath(params string[] parts) on SiteFixture, since every one of these classes already depends on the fixture. The constructor will call it with no parts to get the site root. I'm keeping a single general helper rather than also adding an XMLData-specific one, so callers pass "XMLData" themselves. That keeps the image and upload paths on the same helper. SiteFixture needs System.Linq for the Concat.

In this file, LsrRequests, the restore step that saves EquipmentWrite.xml, and the logo upload check all switch to the shared helper. The other classes get the same treatment, and the helpers in them go away. The walk-up loop itself stays unchanged. It still throws if no ancestor contains the folder, because GetDirectoryName returns null at the root and Path.Combine rejects null, so nothing new is gained or lost there. A useful check is that the ATR report test finds the fresh imgAlarm*.png under the site's Image folder through SitePath, whatever the depth of the output folder.